In WrappingTextCell's painting code, the local variable holding the measured height of the alternative text is named height2. The name says nothing about what it holds, which makes the layout step hard to read. It should be renamed to say what it measures, with no change in behaviour.

In WrappingTextCell's paint path, the alternative text is drawn with TextRenderer using PathEllipsis. Its height is then measured through MeasureTextHeight on the trimmed string, the cell's font and the content width. That height goes into height2, which shifts contentBounds down and shrinks its Height by the same amount. The only issue is the name. height2 suggests there is a "height1" somewhere and hides that the value is the alternative text's height. I'll call it alternativeHeight, which matches the alternative variable it is measured from. This fits the same cleanup elsewhere, where names like onj, ActualObject and capitalised locals become article, employees and messages.

This is a rename only. The MeasureTextHeight arguments, the Offset call and the Height subtraction stay as they are, so drawing and layout should not change. The variable is local to this block, so nothing else needs updating. A test would only need to confirm that rendering is unchanged. Building the project is enough to catch a missed reference.